When a phone drops out and rejoins during the voting phase, the round goes wrong. The rejoined player's answer can show up as Lou Cipher's, points can go to the host instead of the player, and the phone may not get its voting screen back. A reconnecting player should resume voting normally and keep credit for their own answer.

In the answer and vote-tally loops, a null entry in randomOrder stands for the host's own card, "Lou Cipher". The check is `player == null`. RemotePlayer derives from Photon.MonoBehaviour, so Unity's overloaded equality also treats a destroyed component as null. When a phone disconnects and rejoins, the RemotePlayer held in randomOrder is probably destroyed. The loop then draws a host answer for it, scores m_hostAnswer, and shows "Lou Cipher". I cast to object so only a genuinely absent entry means the host. I do the same for ownerVotedForSelf, the name passed to SetNameAndVotes, the score branch, and AnswerScreen's winner text. Whether a destroyed instance still gives a usable Name, Answer, Vote and Score needs a look.

Rejoining also has to restore voting. DataPacket needs to carry the voting data so the restored player gets m_votingData back. Vote should be reset to -1 before ServerResendVoteData. The phone test should do a real reset and rejoin, wait for "Restoring player ANN", and confirm the vote still counts.